When extracting a ZIP archive fails, because the file is invalid or some other error occurs partway through, the opened archive is never closed. That leaves the file handle held after the failure. The archive should always be released on the error paths so the file isn't left locked.

In OpenZip, the ZipStorer is declared and opened inside the try block. Both catch handlers, the one for InvalidDataException and the general Exception one, only log a message and return false. Because the variable is scoped to the try, the handlers can't even reach it, so any exception after Open succeeds leaves the archive open with its underlying stream held. To fix this I'll hoist the declaration above the try and initialise it to null, then close it in each catch.

Open itself may throw before zip is assigned, so I need a null-conditional close there. I'm keeping the fix local to the two catch paths and leaving the structure as it is, with no finally or using. The success path presumably already closes the archive somewhere in the unshown body; I should double-check that. A test should feed a corrupt ZIP and confirm the file can be deleted or reopened afterward.